The auditeur client service proxies still describe their data with the shared `Audite` entity from the `Entities` namespace. This holds for both the loading call (`ChargerDonneesAuditeur`) and the sending call (`EnvoyerDonneesAuditeur`). The service contract is meant to carry its own `Audite` type, declared in the auditeur client namespace. As long as the proxies disagree with the contract, clients are bound to the wrong type, and results may fail to cast at runtime. The `AccesValeursDico` proxies have the same problem with `Dictionnaire`. Every proxy layer should agree with the contract, so that loading and sending audit data works end to end.

This proxy class forwards `ChargerDonneesAuditeur` and `EnvoyerDonneesAuditeur` through `CallMethod`. It passes the `IAuditeurClientService` type and the operation name as a string literal. For the loading call it wraps `estIndiv` in a `SingleChannelCallParameter`. It then casts the untyped result to `BusinessResult<List<Entities.Audite>>`. For the sending call it wraps `lstAudite` with `typeof(List<Entities.Audite>)` as the declared type. Three places in this file tie it to `Entities.Audite`: the signatures, that cast, and that `typeof`.

The cause is that the contract's data type is meant to be the `Audite` living in the `AuditeurClient` namespace. The proxies were still written against the shared entity. This class probably implements or mirrors the service interface, so its signatures have to match it. Even where the compiler would not catch a mismatch, the runtime would.

The cast on the `CallMethod` result sits inside the inner try. If the channel hands back a `BusinessResult` built on the new type, a cast to the old generic type throws. That exception goes to the catch and the retry handling, not straight to the caller. The comment in the adapter says the same for its cast. Similarly, the declared type given with `lstAudite` matters most when the list is null. A null has no runtime type, so that declared type is the only type information sent. It has to name the contract's type, not the shared entity.

I am changing the fully qualified names in place rather than adding a `using` alias or converting between the two `Audite` types. Every proxy here spells types out in full, and an alias would break that pattern. A conversion layer would add mapping code and copying for a type the contract already defines. The operation name strings stay as they are, because no member is being renamed. As the comment notes, those strings are not checked at compile time, so I will confirm they still match the interface. The list is still sent whole as one parameter, and a retry resends all of it.

The same substitution is needed in the other proxy layers: the inline-interface client and the `AuditeurClientService_Adapter`, both of which call `InnerInterface`. The `AccesValeursDico` proxies need it too, switching `Entities.Dictionnaire` to that namespace's own `Dictionnaire` in the signatures and the `typeof`. Their return type presumably also has a cast that needs the same change. The interfaces themselves and any callers that build `Entities.Audite` lists still need a look. I suspect callers will need to construct the new type.

A test should cover the round trip through this proxy. `ChargerDonneesAuditeur` should return a result whose list holds the contract's `Audite` without a cast failure, for both values of `estIndiv`. `EnvoyerDonneesAuditeur` should send a parameter whose declared type is a list of the contract's type. That should hold for a populated list and also for a null list. The test should also check that a failed call still reaches `AfterCall` once.